The accounting company detail contract does not match what the accounts data actually holds. The purchase ledger cut-off date cannot be empty, POReceivedOnly is typed as text even though it is a yes/no flag, and several company fields are missing. Those fields are the vessel name, the multi-vessel flag, the custom currency rates flag and the invoice accrual control account. Screens bound to this contract need these values with correct types.

Today the accounting company detail class declares PurchaseLedgerCutOffDate as a non-nullable DateTime. A company with no cut-off set therefore shows up as default(DateTime) instead of "no date". This is out of step with its neighbours, because SalesLedgerCutOffDate and AgentsLedgerCutoffDate are already nullable. POReceivedOnly is a string, which pushes the parsing of a yes/no value onto every consumer. I am making the cut-off date nullable and POReceivedOnly a bool. I am also adding CoyAllowCustomCurrencyRates, VesselName, IsMultiVesselCompany and InvoiceAccrualControlAccount, which the related shared accounts contract already carries in part. I am keeping CoyAllowCustomCurrencyRates as bool? so that "not configured" stays separate from false.

The base view model that wraps this entity has to follow. Its POReceivedOnly becomes a bool that returns false when Entity is null. PurchaseLedgerCutOffDate becomes DateTime? and no longer substitutes default(DateTime). It also gains pass-through properties for the new fields. Any code that compared POReceivedOnly to a string, or read the cut-off date as non-null, probably breaks at compile time and needs a look. So does any mapping that fills these fields. A test should check that a missing cut-off date round-trips as null and that POReceivedOnly maps to a bool.